After the connection to the server times out and the client reconnects, the new connection can go wrong. Bytes left over from a half-received packet on the old connection can mix into the new stream. A late receive callback from the closed socket can also act on the new one. Separately, a host name sometimes resolves to an address the client cannot connect with. Reconnects should start from a clean state, and host names should resolve to a usable address.

Today, when `serverAddress` is not a literal IP, the connect code takes `Dns.GetHostEntry(...).AddressList[0]`. That entry can be an IPv6 address, for example when a name like localhost lists ::1 first. The socket is probably created for IPv4, so I will pick the first address whose `AddressFamily` is `InterNetwork`. If there is none, `First` throws inside the existing try, and the existing catch receives that exception. I still need to check that `System.Linq` and `System.Net.Sockets` are imported.

The reconnect problem has two causes. First, every `BeginReceive` passes `null` as state. When disconnect closes `sServer` and a new socket is created, a receive still pending on the old socket can complete later. `ReceiveCallBack` checks only `sServer == null` and `stopCallback`, so it goes on as if the result belonged to the current socket and then issues another `BeginReceive` on it. I will pass the socket itself as the async state and return early when `AR.AsyncState` is not the current `sServer`. Comparing against a flag would not tell the old connection from the new one, so the socket reference is the right thing to compare. Second, the accumulated `buffer` of partial packet bytes survives disconnect. A few bytes of an unfinished message then prefix the new server's first packet, so I will clear it where the socket is closed.

A test should connect and have the peer send only the first bytes of a creation message. It should then let pings time out so the client drops its players and reconnects. Next it accepts the new connection and sends one full creation message. Exactly one live player should appear, and the later reconnect attempts should still be counted.